The Twinfield provider no longer builds against the shared Draritix helpers it relies on. It calls members and parameter names those libraries do not appear to offer. The provider should compile and behave as before: fields keyed by source path, and unknown field codes traced only once.

Right now the field lookup near the top of the provider builds its dictionary with ToDictionarySafe, keyed by f.GetRequiredSourcePath(owner, executionOptions). In the text-processing loop, the decision to trace an unknown field code goes through invocationRecurrer.ReportShouldClose. Neither call seems to match the helper surface the project compiles against. Sibling files hit the same problem with other names: GetResponseData, ProcessDataNew, atFront and LoggingProcessInformation. So I'm fixing this as one alignment pass, not by adding shims that bring the missing helpers back.

For the key, I'll use the plain SourcePath property. That depends on nulls being filtered out first. The sibling file filters with Where(f => f.SourcePath != null) just before, and I still need to check that this call site does the same, because a null key would break the dictionary. Duplicate paths stay with ToDictionarySafe.

For tracing I'll switch to ReportIfFirst, which I expect to return true only on the first occurrence of a code. Text with no code, or with no source-path definition, is still dropped.

A test should check that source-path lookups still resolve and that a repeated unknown code is traced exactly once.